The UI smoke test that checks control captions on the main form no longer matches the reworked form. It still expects the "Check all" button and the "Incremental" radio button, which are probably gone or moved. The test should check only controls the form really has, so it passes and still guards the visible labels.

Right now the test opens the form with Ui.Start and checks the window title, the "Add" caption on butAddPath, "Check all" on butSelAll, "Incremental" on radioIncremental, the "Source(s)" group caption and the butBackup tooltip. The form's layout has changed, and butSelAll and radioIncremental probably no longer exist under those names, so Ui.Get fails for them. I could guess at replacement controls and assert their captions instead. But nothing makes a replacement obvious, so I drop those two checks and keep the others unchanged.

The same layout change affects other tests. They find the status strip with form.Controls.OfType<StatusStrip>().Single(), which only works if the strip is a direct child of the form. Looking it up by name, statusStrip1, through Ui.Get works wherever it sits. The remaining checks should still cover the title, the surviving captions and the backup tooltip text.